The bars-from-ticks command, the reports and the new MotiveWave importer each name the same things differently. A stored bar file's data feed is an "origin" here, a "provider" in the reports and a "source" in the importer, and the length of a gap in trading goes by yet another name. The store's entries and the gap type should use one vocabulary, the feed called the source everywhere, and the command should read them under those names. What users see must not change: the `--source` matching, the messages, the exit codes and the output.

The command looks up the stored bar file whose contract string equals opts.Contract and whose feed name equals opts.Source, ignoring case. It reads the feed from the entry's Origin element. If no file matches, it relies on the default tuple having a null third item. It then passes stored.Origin and stored.Contract to BarsFromTicks.Fill and prints "origin/contract" as the head of the summary. For each gap it prints gap.MinutesOfSession. The importer now reports a contract folder's feed as Source. The reports code is moving to f.Source, f.Contract and f.Path on the entries from StoredBarFiles. If this command keeps reading Origin, it stops compiling once the store's elements are renamed, so it has to follow.

The fix here is only renaming. Origin becomes Source in the lookup, in the Fill call and in the head string. MinutesOfSession becomes MarketMinutes in the gap line. I am not turning the entry into a record here. The null check on stored.Item3 and its comment depend on it staying a tuple, and I want this step to be names only. Whether StoredBarFiles and the gap type in BarsFromTicks actually expose Source and MarketMinutes still needs a look, and any other callers of the old names need updating too. The printed text stays "min of session", so the renamed field does not leak into what the user reads.

The risky part is keeping behaviour identical. The comparison must stay OrdinalIgnoreCase on the feed name. Reports orders by f.Source == "rithmic", which is case-sensitive, while the importer's folder names are upper case like RITHMIC. That mismatch is worth checking, but it is separate from this command. A test should store bars under one source, run the command with that source in different case, and check that it finds the file. It should also check that the head line starts with the source and contract. A second case should check that an unknown source still takes the no-match path.